The truss vertical end detail settings pick their subgroups with a usage category of their own. The beam pocket, top chord, rafter heel and other truss detail settings each use yet another category. A truss subgroup is therefore recognised by some detail settings and skipped by others. Every truss subgroup should get a vertical end detail container on the same terms as in the sibling settings. Group entries in the picker should carry the same neutral category everywhere. The categories are being consolidated, and these settings must agree with the rest so truss subgroups are not silently dropped.

Today this class counts, matches and builds containers only for subgroups whose Usage is TrussVerticalEndDetailLabeling. It does this in three places: the counting loop, the pass that checks whether each existing container's TrussTypeEndDetailIdentifier.EntityTypeID still matches a subgroup, and the loop that creates TrussTypeVerticalEndDetailSettings for the current group. Group identifiers, both _currentEntityTypeGroup and each entry in _entityTypeGroupsList, are tagged Neither. The sibling detail settings use TrussType, Group or TrussComponent for subgroups, and Labeling or None for groups. The categories are being collapsed to Truss for truss subgroups and Unknown for group entries, so this class has to follow.

The three subgroup checks must change together. The count feeds the comparison against the container count that detects stale entries, so the count and the match have to use one predicate. If the counting loop said Truss while the removal pass still looked for the old category, every container would look stale and be removed. I am not adding a separate helper or keeping the old category as a fallback. The point is that all truss detail settings accept the same category, and a fallback would keep the divergence alive. New containers take subGroup.Usage as it is, so they will carry Truss. Existing containers are matched by ID only, so saved settings with an older usage value should still be kept. That is worth confirming. The comment about name-based group matching still holds, and I am not changing it.

Any remaining references to the old enum members in the files not yet updated still need a look. A test should check four things. A group with one Truss subgroup and one other-usage subgroup yields exactly one vertical end detail container. A container whose ID is still present survives the refresh. One whose subgroup is gone is removed. Group identifiers come out tagged Unknown.